The simulation connection is awkward to use. Tests and tools cannot get at the simulator behind a connection. Its device dump labels keys and values as element names and element values, while other connections dump with generic string keys and values of any type. When the simulator asks to disconnect, the connection reports it as a device request, although the device was really lost. These should match how real connections behave.

Today the simulation connection keeps its simulator in a private field, so a caller holding the connection has no way to drive the simulated device or inspect it. The cleanest fix is a read-only public property that returns that field. I would rather not widen the field or add a setter, because the connection owns the simulator. In CreateDumpAsync I already map each read value by name into a dictionary of objects. The dump keys are really plain strings and the values untyped, so I'll tag the dump as DeviceDumpKeyType.String and DeviceDumpValueType.Any. Anything that consumes dumps and switches on ElementName or ElementValue still needs a look, to confirm it handles the generic tags.

HandleDisconnectRequested is an async void event handler that currently disconnects with DeviceDisconnectionReason.DeviceRequest. A simulator-initiated disconnect should look like a lost link to the rest of the system, so I'll pass DeviceConnectionLost instead. Any reconnect or UI logic keyed on that reason should probably be checked. The Framework.Log using is no longer needed, so it goes. A test should check three things: the dump carries the new key and value types, the Simulator property returns the injected instance, and raising the simulator's disconnect request produces a DeviceConnectionLost disconnection.